The loading overlay misbehaves when a scene loads while it is fading. A fade that is running when a new level loads restarts its timing, so the overlay does not reach full opacity (or full transparency) on schedule. Duplicate loading overlays left over from earlier scenes also linger. Fades should finish on time across scene loads, and only one overlay should remain.

IAnimaStart and IAnimaStop record a start time from Time.timeSinceLevelLoad and drive the alpha of objs[0] and objs[1] with Mathf.Lerp on diff / fadein (or fadeout). Since the overlay is a Singleton that lives across scenes, a LoadScene in the middle of a fade resets timeSinceLevelLoad toward zero. diff then becomes negative, the lerp clamps back to its starting value, and the loop keeps going far longer than the requested duration. Time.time counts from game start and does not reset on load, so I switch the start time and both diff computations to it. That keeps the fade in sync with the Singleton's lifetime. The loop condition and the lerp endpoints stay as they are. The duplicate cleanup compares instance IDs and calls Destroy(objs[i]), which removes only the component and leaves a stray GameObject. I destroy objs[i].gameObject instead.

A test should start a 1-second fade-in, run half a second, load another scene, run a bit more, and assert that both alphas have reached 1. Under the old timing that check fails. The fade-out path has the same shape and is fixed the same way.